When a scripted run of the host ends, nothing says what a player could click next. To write the next --click, someone has to guess object names or "Parent/Child" paths. The run's output should end by listing the objects that can be clicked right now, each named exactly as --click accepts it.

Today Main parses the frame count and the --click/--wait list, starts GameHost and calls game.Run. Debug.Log output, scene changes and a "[Host] click" line for each click go to stdout. A click fires once PlayerInput.FindTarget finds the named object. So an object that is covered still counts as a target, and after the run there is no record of what could be clicked. I want Main to print one last line, "[Host] can click: " followed by the names joined with ", ". The names come from a method on the host. The header comment has to describe that line.

The list has to match what --click takes. Each name should be the shortest "Parent/Child" path that FindTarget resolves back to the same object. Only live objects with nothing in front of them and a real click handler should count. A tk2dUIItem with a listener or message target counts, and so does an interactable UI Button with listeners. Run should use the same "nothing in front" check, so that a listed name is one a later --click can actually hit. If nothing is clickable the line still prints with an empty list. A test should check that every listed name, passed as --click, produces a "[Host] click" line. It should also check that a covered button is left out.